When a saved project or a preset is loaded, the check-box columns (Hi-Q, 2-Pass, Encode, - Ad(s), Demux) hold the file's "True"/"False" text. Under Mono those boxes then never show a tick, so users cannot see which options are on. They should display correctly.

The grid fills check-box cells straight from the project file and from the preset, so those cells hold the strings "True" and "False". Windows Forms formats that text into a tick, but Mono draws a DataGridViewCheckBoxCell ticked only when its Value is a real Boolean, so every option looks off. Converting at each loader would be scattered and easy to miss. Instead I'll normalise inside MyDataGridView: whenever rows are added or a cell value changes, a check-box cell holding a String that Boolean.TryParse accepts is replaced by that Boolean. Strings that fail to parse stay as they are. Header events with a negative row or column index are skipped.

Setting the value re-raises OnCellValueChanged, but the cell then holds a Boolean, so the second pass does nothing. The project-loading test should pin the exact Boolean values, including False and not just empties. The source-list tests should cover the preset defaults. A double-click on Hi-Q should toggle a ticked cell to a Boolean False.